The test covering firing with "press V" checks only how many projectiles and flash effects exist. Nothing verifies that a finished shot, once it switches itself off, is picked up again on the next press instead of a fresh one being made. Without that check, object reuse could silently break and clones could pile up during play.

Today the test presses V four times and A once, then asserts exactly 3 "Projectile(Clone)" objects and 3 "Fx_Wonder_Wave_Flash(Clone)" objects. That confirms a cap on how many are created. It does not show what happens to a projectile after it finishes. The projectile's own script, which deactivates it, does not run in this test, so I have to stand in for it. I'll call SetActive(false) on one of the returned shots through reflection, because the objects come back as plain `object` from `Named`.

Then I press V once more and check two things: the count is still 3, and that same shot reports `activeSelf` as true. Checking the count alone would miss a case where a new clone is made and an old one is destroyed. I deactivate shots[1] rather than the first shot so that reuse is not simply index 0. The remaining assertions, the single pose trigger and NoErrors, stay as they are, so the extra press must not log errors.